In the artwork producer facade, some local variable names don't describe what they hold. In the set-collection code, a builder called strRelName holds a whole XML relation element, not just the relationship name. In the campaign code, count and idx are actually tag positions. This misleads readers. Rename these variables so the names say what they hold. Behaviour must not change.

In the set-collection method, strRelName is a StringBuilder. It is filled only when both ObjectID and RelationshipName are non-empty. It holds the formatted fragment "<{0} TYPE='RELATION'>{1}</{0}>", and that fragment is inserted just before "</SETCOLLECTION>". The name suggests it holds RelationshipName itself, which it doesn't, and that invites misreading. I'm renaming it strRelationXML at its declaration, its construction, the AppendFormat call and the ToString passed to Insert. The comment above already explains the XML and needs no change.

This is a pure rename, so I'm deliberately leaving some things alone. The values are still not escaped. IndexOf still returns -1 if the closing tag is missing, and Insert then throws. Fixing either would change behaviour and doesn't belong in this change. The campaign method in the same facade has the same naming problem: count and idx are really the start and end positions of the CAMPAIGNID tags. I'll rename them the same way, and update the comment describing the Substring arithmetic to use the new names. Other methods probably need a look for similar names. Existing tests should pass unchanged. A test should check the exact relation element inserted for a known RelationshipName and ObjectID, and the campaign ID extracted from "<CAMPAIGNID>42</CAMPAIGNID>".